The booster reward code identifies each booster to analytics and the balance lookup by bare numbers: 11 for Hammer, 8 for TwoBombs, 9 for Lightning and 10 for DynamiteAndLightning. These numbers are repeated in two separate switches, so it is hard to tell what they mean, and a change made in one place can easily be missed in the other. The reward should use the shared, named product IDs so the mapping reads clearly and stays consistent, with the values sent unchanged.

BoosterReward switches on _boosterType twice. The first switch sets both a numeric key and a name string such as "BoosterHammer". The second sets only the key, which is then used to read a balance. The comment there says that read happens for every booster type, even when key stays 0. In both places the key is a literal: 11, 8, 9 and 10. I plan to replace each literal with the matching named product ID from AnalyticsConstants: GS_PRODUCT_BOOSTER_HAMMER_ID, GS_PRODUCT_BOOSTER_TWO_BOMBS_ID, GS_PRODUCT_BOOSTER_LIGHTING_ID and GS_PRODUCT_BOOSTER_DYNAMITE_AND_LIGHTING_ID. I will keep the constants' existing spelling, "LIGHTING", rather than renaming them, because they are probably used elsewhere.

I am not merging the two switches into a single helper. The narrower goal is to name the values, and a bigger restructure is outside that. This only preserves behaviour if each constant equals the literal it replaces (hammer 11, two bombs 8, lightning 9, dynamite and lightning 10). I still need to check those definitions, and also that they are integers compatible with key. The default path, where key stays 0 and the balance is still read, does not change. A test should build each booster type and confirm that both methods produce the same key as before and the same name string.